The shared helper on DBOpenBills that builds the day filter's two query arguments (the day's date and the next day's date) is called just `D`. Across the menu-type and dish queries and the bill totals and pay-type queries, calls like `DBOpenBills.D(dt)` say nothing about what they return. A reader has to jump to the definition to learn that it yields a start and an end bound for one day. The helper should get a self-describing name. Query results must stay exactly the same.

Today `D(DateTime dt)` is an internal static helper on DBOpenBills. It returns an object array holding `dt.Date` and `dt.Date.AddDays(1)`, which are the parameters for the `Day`, `Acount` and `History` filters. Inside DBOpenBills it feeds `Totals`, `PayTypes` and the average query. In this file it is passed as the third argument to `Dishes` in the per-dish methods (`DBALLMenusTypeQueryCaipin*`) and in the per-menu-type counting methods (`DBMenusTypeQueryACount`, `DBMenusTypeQueryAcountHisTory`). The doc comment already calls it "the day filter's arguments", but a one-letter name says nothing at the call sites.

I'll rename it to `DayArgs`. That pairs it with the `Day` filter constant and matches what the comment says it produces. The signature, the body and the `internal static` visibility stay as they are, so the arguments reaching each query are unchanged. I'm keeping a named helper rather than inlining the two-element array at every caller, because the day-bound logic belongs in one place.

Since it's internal, callers can only be in this assembly. Every reference has to be updated together: the calls in DBOpenBills itself and the `Dishes` calls in this file. Other DA files may also call `D(dt)`, so a project-wide search is still needed, and the build will catch any I miss. Behaviour doesn't change, so no new test is needed. A check that a day-based query returns the same rows for a given date would confirm the rename is neutral.